In a level, the ball chain rolls at the same speed from the first ball to the hole, so the end of a level feels just as rushed as the middle. Levels are meant to ease off near the hole: once the head of the chain has covered a set share of the path, the chain should slow gradually and reach the hole at the level's end speed. Endless mode keeps the speed its difficulty gives. The chain also carries test-only debug text and a hard-coded colour palette on each ball; those do not belong in gameplay code.

Right now the head ball in ControlOfLine advances by rollInSpeed during the opening roll-in. After that it moves by BaseSpeed, or by zero while the early tutorial holds it. Nothing depends on where the head is on the curve, so a level cannot ask for a gentler finish. ControlOfPl already copies the level data into each line: the colours, continueSameBallPer, BaseSpeed, the skill-adjusted speed, saveBaseSpeed and the ball counts. The level data is the natural home for the two new values, an end speed and the progress fraction where slowing starts. ControlOfPl can hand them over in the same loop, and it should run EndSpeed through the same speed skill as BaseSpeed so the skill keeps its effect near the hole.

I put the rule in a small helper that the head-advance line calls in place of BaseSpeed. Progress is the head ball's d divided by length. In endless mode, or before the threshold, it returns BaseSpeed unchanged. Past the threshold it interpolates from saveBaseSpeed to EndSpeed across the rest of the path, then takes the minimum with the current BaseSpeed. I lerp from saveBaseSpeed, not BaseSpeed, because BaseSpeed is probably changed at runtime by other effects, while saveBaseSpeed holds the level's own speed. The minimum keeps any temporary slowdown that is already in force, so the curve never speeds the chain up past it. Roll-in and the tutorial hold come before the helper in the expression, so they behave as they do now.

Edge cases. Before the chain enters, the head's d can be negative, so p is below the threshold and BaseSpeed is used. If slowdownProgressPer is 1, the division only happens once p is above 1, and Mathf.Lerp clamps t, so the result is EndSpeed. If a level leaves slowdownProgressPer at 0, slowing starts at once. That is a data choice, but it is worth checking that existing level data sets sensible values. The helper reads balls[balls.Count - 1], so it must only run when the chain has balls. The existing head-advance path probably guarantees that, but I want to confirm it.

Separately, ControlOfLine.ToString and the lineIndex field exist only so the test host can print chains, and ControlOfPl has a matching ToString. I am moving that formatting into the host. It can compute the line index as the position of the line in GetOnce.SetOfLines, so lineIndex and its assignment in ControlOfPl go away, along with the System.Globalization import. The printed text must stay exactly as it is, "line N: … | head to hole X.X", because tests probably match on it. The host's printer also has to stop calling game ToString generically.

I am also removing the static ballColors palette and the SpriteRenderer that each ball gets when it is created. Tinting that renderer was placeholder colouring. I need to check that ball visuals come from elsewhere before I drop it.

Tests should pin down four things. In a level with a threshold below 1, the head moves at BaseSpeed before the threshold and approaches EndSpeed near the hole. In endless mode it stays at BaseSpeed throughout. With speed skill 2, EndSpeed is scaled too. The screen dump still prints chains and the shooter in the same format.